Button label alignment is written two ways across the editor code: some files pass TextLocation.Center and others TextLocation.Centre. The GUI library now names its text positions by vertical and horizontal placement, and the centred case is MiddleMiddle. Every button that should show its label centred has to use that value so that the editor and framework screens build again and all labels stay centred as they were. A using directive that this file no longer needs should go as well.

In this file, three buttons pass TextLocation.Center: AdjustPositionButton, ReturnToSavedVersionButton and SetAILocationButton. Other editor files pass TextLocation.Centre for the same purpose. The text-location enum now describes a position as a vertical and a horizontal part, so the centred value is MiddleMiddle. The new GUIControlPositionEdit already uses it for its Set button. Center and Centre probably no longer compile, so every call site has to switch.

I will do a plain rename to TextLocation.MiddleMiddle. I will not add Center or Centre back as aliases in the enum. Aliases would keep the two spellings side by side, and that inconsistency is what caused the drift in the first place. The rectangles, labels and Clicked handlers stay exactly as they are. The only thing that changes is the alignment argument.

This file also has a using for MonoProtoFramework.DataReader, which probably nothing here references any more, so I am removing it. I still need to confirm that nothing in the file relies on a type from that namespace. Beyond this file, the same substitution goes into the two framework screens that build their Exit/Create New/Save and Accept/Cancel/New/Apply To All buttons, and into the editor panel that builds Delete, Change Prefab and the collision buttons with Centre. After that I will search the whole project for any remaining Center or Centre uses. A build is the main check. A quick visual check, or a test, should confirm that MiddleMiddle puts a button's text in the centre of its rectangle both horizontally and vertically, matching the old centred look.